In the 采购计划生成报表 period panel, choosing 季报 or 年报 does not reliably show the matching period inputs. Picking quarterly should show the quarter selector, hide the month picker and relabel the field to "季度：". Picking yearly should hide the month/quarter label. Today the panel can show the wrong inputs for the chosen period, and the report may then read the wrong range.

The rdgTime radio group in the plan report's CtrlStatCondation has three items: 月报, 季报 and 年报. All three have null values and no initial EditValue. The radioGroup1_Click handler is wired to the control's Click event, which probably does not fire when the user clicks an inner radio button. So the layout may not update at all. On top of that, the handler's branch that hides lblMonth, timeMonths and the quarter combo checks SelectedIndex == 1. That treats 季报 as if it were yearly, while 年报 at index 2 never reaches that branch.

I'll give the items distinct values 0, 1 and 2 and set EditValue to 0, so the group starts on 月报 with a defined selection. I'll hook the existing handler to SelectedIndexChanged rather than Click, and change the yearly branch to check index 2. I still need to look at how the quarterly branch is written in that handler. The existing test for the execution report's panel can loop over both panels. For each one it should click 季报 and assert index 1, quarter combo visible, timeMonths hidden and the label "季度：". Where a third option exists, it should click 年报 and assert lblMonth is hidden.